The circular hollow section checks for end-plate splices and cap plates are named with "Calvalin", a term that is unclear and inconsistent with the rest of the API. That covers bolt tension capacity, local yielding and effective weld length, and the section shape constant too. These should use a plain "Circ" naming so the circular-section paths read clearly across both the AS and NZS design codes.

Today the cap plate design picks between two branches. For rectangular members it calls EndPlateSpliceRectBoltsCapacityInAxialTension. Otherwise it calls EndPlateSpliceCalvalinBoltsCapacityInAxialTension with the section diameter, plate edge distance, wall thickness, bolt count and bolt. The local yielding check likewise falls back to EndPlateSpliceHSSCalvalinLocalYielding, with Ac equal to the full section area. The "Calvalin" label is unclear and sits beside "Circular" in names like EndPlateSpliceCircularEffectiveWeldLength, so it reads as a different shape when it is the circular case.

I'll rename the design-code methods to EndPlateSpliceCircBoltsCapacityInAxialTension and EndPlateSpliceHSSCircLocalYielding. I'll also rename the weld-length equation, and HSS_CALVALIN becomes HSS_CIRC. Every caller needs updating: the end plate CS and BS designs and the cap plate designs in both the AS and NZS namespaces. Signatures and arguments stay identical, so behaviour shouldn't move. A test should pin down that circular-section results are unchanged and that nothing still references the old names. Anything that binds to these names by string, such as serialized shape values, still needs a look.